When a photobook customization is handed to the parser as a standalone XElement, with no XDocument around it, its extra pages are silently dropped. The end pages and the SmartCase frosted-colour detection go missing. The parser should find extraPages however the customization element was created.

Right now both the SmartCase frosted check and AddEndPages look up extraPages with XPathSelectElement("/configuration/extraPages"). That is an absolute path, so it is resolved from the document root. For a lone XElement that has no parent document, the path probably fails to match, so extraPages comes back null. AddEndPages then skips the first and last spreads, and hasFrostedColor is reset to false. customizationData is already the configuration element, so a direct child lookup with Element("extraPages") gives the same node when there is a document and also works when there isn't. A relative XPath would work too, but Element is simpler and fits the Element chains already used beside it. Both call sites need the same fix. If any other code in this parser uses absolute XPath, it still needs a look.

A test should build the SmartCase book with frosted extra pages inside a fresh XElement that has no document. It should assert the full spread count of 7, matching the document-based case, so that end pages and frosted spreads survive.